The music details view no longer builds: it calls file-size and duration formatters on DpiScaler under names that the helper does not expose in that form. Other screens (iTunes library details, device media info, download progress, car playlists, LiveUpdate) refer to the same formatting under a mix of names, so the codebase disagrees with itself. The details view should build again and keep showing its File Size and Time Length rows in the same format every other screen uses for sizes and durations.

In this view, the detail list fills its rows through two branches. Each branch adds a Format row, a File Size row and a Time Length row. Both branches send media.GetFileSize() to DpiScaler.FormatFileSize and send a duration to DpiScaler.FormatDuration. In the second branch, a duration of zero or less from media.GetDuration() falls back to mediaInfo.GetDuration() before formatting. The problem is only the method names. Across the project the same helpers go by FormatFileSize, FormatSizeString, GetSizeString and FileSizeFormatter.FormatSize for sizes, and by FormatDuration and FormatDurationTime for durations. These need to settle on the DpiScaler members that actually exist.

I am pointing the size calls at DpiScaler.smethod_16 and the duration calls at DpiScaler.smethod_11. The other callers are converging on these same two members, so I use them rather than adding wrapper aliases with the old readable names. Aliases would keep the drift alive. The names are unclear, but a single target per formatter matters more here. The duration fallback stays exactly as it is, and only the final formatting call changes.

The same renaming has to happen in the other callers: the iTunes library details, the device media info panel, the download task status text, the car playlist size label and the LiveUpdate progress text. While doing it I'll check that the argument types still line up with smethod_16 and smethod_11; for example, one caller passes raw counters from GetTrackNumber and GetPlayCount. A test should pin down that the File Size and Time Length rows render the same strings as before for known inputs, including the zero-duration fallback path.